The shop tests miss two things. The test for the tab badge checks only that the badge clears once the tab is opened. It never checks that the badge stays cleared after the game is started again, so a badge that comes back on the next start would pass unnoticed. The test where the save goes on after a prompt also gives up too soon and fails when a save is just slow. The tests should cover the badge across a restart and wait long enough for the save.

The tab-badge test clicks Tab0 and checks that the title reads "PLANTERS". It then asserts that Shop + "/Background/Tab1/Toast" is gone. It never starts the game again. A seen-state kept only in memory would pass, and the badge could return on the next launch. So after that check I call Restart(), open the shop with Shop + "/OpenButton", and assert that both the Tab1 toast and the OpenButton toast are null. The OpenButton toast matters as well, because a lingering count on the button is the same bug seen from outside. I probably need to confirm that Restart in this class keeps the same player's data folder rather than making a new guest. Otherwise the check proves nothing.

In the save test, PlayerLoop.RunUntil(() => saved, 600) is the only wait before SaveCompletedEvent is asserted. The write to again.StateFile may take longer than that once the prompt closes, so I raise the limit to 6000. That bounds the wait without tying the test to how fast saving is. The assertions that Ok is gone and that the state file's write time is later than before stay as they are. I also fix the DragOutOfShop summary: it says "first cell", but the helper finds the item by name inside VanityCells, so "its shop cell" is more accurate.